Price fields hold the net amount as text with a trailing currency or unit, for example "99 €". Callers that work with such a price text have no shared way to get the gross list price (Listenpreis brutto). That is the net amount plus today's sales tax for the default tax group. It should come back as text in the same form, keeping the trailing part, in the current culture, and the call should fail cleanly when the text holds no amount.

The helpers here, such as gsRecordset2Xml, only turn records into text. Nothing takes a price string apart and applies tax. I'll add a static helper that updates the string by ref and returns a bool, so callers can tell "no amount" apart from a real result. I match a leading number (optional sign, digits, dots and commas) and parse it with NumberStyles.Number in CurrentCulture. If that fails I return false and leave sPrice as it was. The tax group comes from Tax.glGetTaxGroup with default arguments. The tax amount comes from Tax.gcGetTaxValue for DateTime.Today on the net amount. I add that to the net, format the result "0.00" in CurrentCulture, and append the rest of the original string after the matched number.

The contract type, contract ID and positions parameters are accepted but not used yet. They probably fit the call sites and leave room for contract-specific pricing later. NumberStyles and CultureInfo must be in scope in this file. Tests should check "99 €" with a known tax rate, a culture with a comma decimal separator, a negative amount, and a text with no number, which must return false and leave the string untouched.